In the inspector for XdeUnitJointPDController, the "Target Joint must be reduced!" warning shows up backwards. It appears when the target joint is already reduced and stays hidden when it is not. It should appear only for a non-reduced target joint, so users get a warning when a fix is actually needed.

Right now the inspector checks script.targetJoint and shows the label "Target Joint must be reduced!" when the joint's reductionMode equals ReductionMode.REDUCED. That is the opposite of what the message says. A correctly configured joint gets flagged, and a misconfigured one passes silently. The comment above the check describes the same inverted logic, so both need fixing together.

The fix is to compare against ReductionMode.NOT_REDUCED and reword the comment to match. I could instead test != REDUCED, but that would also warn for any other enum values, and I'm not certain what else ReductionMode holds. Matching NOT_REDUCED explicitly keeps the warning tied to the one state the text describes. That needs a look at the enum. The null guard on targetJoint stays as is, so no warning appears without a target. Only the first selected object drives this display, and that stays unchanged. A test should confirm the warning appears for NOT_REDUCED, does not appear for REDUCED, and does not appear for a null target.